The energy test claims to cover the unlimited-energy purchase, but it ends by refilling energy by hand. So it never checks that a paid unlimited purchase actually lets the player keep playing once energy is drained. The test should prove that path instead.

Today EnergyIsDrainedByGamesAndRefilled drains energy until CanPlay() is false. It then calls CheckIfUnlimitedEnergyPurchased() and confirms nothing changes while the store reports no purchase. It finishes with FillEnergyMax(), so the final CanPlay() assertion only proves that a manual refill works. The unlimited purchase, which the comment says is what the test is about, is never seen taking effect. The test also calls Career.Instance.CreateNewCareer() itself. That is probably redundant with the GameTest setup, but I still need to confirm the fixture leaves the career in a usable state.

I will drop the manual refill. In its place, the test marks EnergyController.UnlimitedEnergyProductID as paid through the store's test-only setter, then calls CheckIfUnlimitedEnergyPurchased() again. It then advances LaunchTournament_CR() one step on the loading controller, so the assertion runs on a real launch path and not on a direct state poke. The test should pin down two things. Before the store reports payment, CanPlay() stays false. After it does, a drained player can play again without any refill.